Scripts read the pager's page number, record count and page size as integer values, but the call that builds those script integers carries a meaningless name. Readers cannot tell what the call does. The call sites should read clearly as creating an int instance, matching the rest of the codebase.

The three pager getters, GetPageNumber, GetRecordCount and GetPageSize, each take the matching property from pagerObject.Pager and wrap it through Global.IntClass.PutDescriptor22222222. The name says nothing about the job, which is turning a native int into a script int instance. It also suggests descriptor handling, which is misleading. The same call is being renamed to CreateInstance across the constructors and the scripting conversion code, for IntClass, LongClass and DoubleClass alike. These getters have to follow, or they will probably stop compiling once the old name is gone.

This is a plain rename. Arguments, the IntClass choice and return types stay as they are, so scripts should see the same values. I am not switching to LongClass here, because these pager properties are passed as they are today. Any remaining callers in files I have not touched still need a look. A test should read pageNumber, recordCount and pageSize from a script and check that the values and their int type are unchanged.